The object list view has three related faults. Appliance rows drop a sub-item whenever a column has no text, so later sub-items shift under the wrong column headers. A full module update can hit a column that has no named sub-item and fail on the missing name. Disposed list views stay subscribed to Util's static update events and keep their updater timer running, so closed views are never released and keep getting callbacks. The wanted outcome: columns always line up, module refreshes skip absent columns, and disposing the control releases it.

Right now, when an appliance row is built, every column after the first gets its text from Util.SetApplianceColumn, and a sub-item is added only if that text is non-null. The comment says the other Add methods put "" into every column. So an appliance row with a null column ends up with fewer sub-items than there are columns. Every later value then sits one position to the left, under the wrong header. The fix is to swap a null for "" and always add a named sub-item. That makes appliance rows behave like the other Add methods, and each sub-item's Name still matches ch.Name. I could instead leave the gap and rely on looking sub-items up by name, but the ListView draws sub-items by position, not by name. So the row has to carry one entry per column.

The module refresh has a separate problem. The current condition tests lvi.SubItems.ContainsKey(nm) only on the status-update branch. On a full update, `!mod.IsStatusUpdate` is true, so the code reaches lvi.SubItems[nm] even when no sub-item has that name, which is the case the comment already describes. I'll move the ContainsKey check to the front and make it apply in both cases, leaving the _fastModuleCols restriction only for status updates. A missing column is then skipped rather than looked up. Module rows probably always have all their sub-items once they are built correctly, but it is cheap to guard against rows created some other way, or against columns added after the row exists.

The third problem is the lifetime of the control. The constructor subscribes to Util's static events, and its summary admits it never unsubscribes. Static delegates keep every instance reachable for as long as the process runs. Util_onObjectInfoUpdate returns early once the control is detached or disposed, so nothing visible goes wrong, but the memory is never reclaimed and each event still calls into dead controls. I'll override Dispose(bool) and, when disposing is true, remove the handlers from onGroupInfoUpdate, onApplianceInfoUpdate, onModuleInfoUpdate, onTriggerInfoUpdate, onScheduleInfoUpdate, onNetworkInfoUpdate, onStretchInfoUpdate and onGatewayInfoUpdate. I'll also stop tmUpdater if it exists, then call base. I still need to check the constructor body to confirm it subscribes to exactly those eight events with those handler names. Any subscription left unmatched would keep the leak alive. Removing a handler that was never added is harmless, so an extra unsubscribe costs nothing. The early-return guard in the handler stays, because an event could in principle be in flight on another thread while Dispose runs.

The constructor's summary has to change too, so that it says the control unsubscribes in Dispose. The comments on the appliance loop and on the module condition also need rewording, because both currently describe the old behaviour.

For tests, I'd pin down three things. First, an appliance whose column text is null gets a row whose SubItems.Count equals the column count, with "" in that slot. Second, a full module update on a row missing a named column does not throw and leaves the other columns updated. Third, after Dispose, raising each Util event no longer calls the control, which I can observe through OnItemUpdated or a weak reference that becomes collectable.